The startup code in App that reads the login info and the opening settings from the web service stores each result in a local named `AppAd` ("app name"). Neither array holds an app name. One holds the latest version number and the forced-update flag. The other holds the archive address, feature switches, the towing fee and the insurance URLs. The wrong name makes the index-to-field mapping harder to follow and easy to misread. I want these locals named for what they actually contain, with exactly the same behaviour as before.

Today the login block picks a platform. On iOS it calls `WS.Get_iOSGirisDoldur`, and otherwise it calls `WS.Get_AndroidGirisDoldur`. Each branch puts the result in a local `string[] AppAd`. A counter `arttir` starts at 1 and reads `Giris_SQLdekiSonSurum` and then `Giris_ZorunluMu`, so slot 0 is skipped. The settings method works the same way. It calls `WS.Get_AcilisAyarDoldur` into another `AppAd` and walks it from index 1. It fills `OA_AracArsivAdresi`, the `Ayar_*AcikMi` switches, `Ayar_AracSorgulaIPSinir`, the towing fee, the traffic insurance and kasko flags, and their URLs. Three of those values go through `Convert.ToInt32`.

The only problem is the name. `AppAd` reads as an app name, probably copied from some earlier lookup that did return one. Anyone checking which slot feeds which field has to ignore that hint first. I'll call the login arrays `GirisBilgileri` and the settings array `Ayarlar`. Those match the `Giris_` and `Ayar_` prefixes of the fields they fill, so the link becomes obvious when you read the code.

I'm keeping this a pure rename on purpose. The counter style invites bigger changes: replacing `arttir` with fixed indices, mapping into a typed object, or parsing with `int.TryParse` so one bad number doesn't stop the later assignments. Each of those changes behaviour or failure modes. The comment above the `Convert.ToInt32` lines already says that a non-numeric value throws and stops the rest. I'm leaving that exactly as it is so this edit can be reviewed at a glance and cannot shift any slot. If parsing should change, that belongs in a separate change.

A few details need care. The iOS and Android branches each declare their own local in separate blocks, so both can use `GirisBilgileri` without a clash. I do need to check that neither `GirisBilgileri` nor `Ayarlar` already exists as a field, property or static member on `App`. If one did, a local with that name would hide it and make later reads confusing. Every use within each scope has to be renamed, including the mixed `arttir = arttir + 1` and `arttir++` lines, so no stray `AppAd` reference is left behind. Starting at index 1, the order of reads and the `Convert.ToInt32` calls all stay the same.

Nothing outside these methods refers to the locals, so no callers need to change. Other pages have the same kind of misleading locals, for example a WebView named `b` and a label named `LblServis` that shows a type. Those can be tidied in the same spirit, but each is its own local rename with no shared dependency.

Behaviour doesn't change, so the useful test pins the mapping rather than the name. Given a known array from the settings call, each `Ayar_*` field should get the value from its expected index, starting at 1. The same goes for the two `Giris_` fields. Probably `WS` has to be stubbed or wrapped to feed a fixed array, which may be more setup than this change justifies. At the very least, a build plus a launch on both platforms should show the update check and the feature switches behaving as before.